In the arena shop, each time the shop page is initialised it schedules another daily auto-refresh timer, and the earlier ones keep running, so refreshes can fire more than once. After a manual refresh succeeds, the page is redrawn without reloading the new shop data. Each refresh should leave exactly one timer, and the page should show the updated items.

At present InitArenaShopPage sets the refresh notice label, initialises _wcieExchangeGrid with _serverArenaShop.Count, and then registers a daily server timer event for _nextRefreshTime, storing its id in _autoRefreshEventId. Nothing cancels the previous event first, and the page is initialised again after a refresh. So timers probably pile up and AutoRefreshShop can fire several times per day. I want to cancel _autoRefreshEventId through ServerTimerLogic.CancelEvent right before registering the new timer. That keeps the cancel next to the registration instead of spreading it across every caller. On the first call the id has not been assigned yet, so I still need to check that CancelEvent does nothing for an unknown or default id.

In the coroutine, when the result is GameErrorCode.Success, the code only calls InitArenaShopPage. That redraws the page from the shop state already held, so the grid and the next-refresh time can be stale. I'll call SetArenaShopData first so the page is built from the new server data. I should check that SetArenaShopData updates _serverArenaShop and _nextRefreshTime, and make sure OnDestroy or close cancels the timer as well. A test should confirm that one registered event remains after several refreshes, and that the grid count matches the data refreshed from the server.